When building 1099-S records, the property address or description is skipped whenever Field3 is empty, even if Field4 or Field5 hold data. That information is silently lost from the filing. The joined address should be produced whenever any of Field3 through Field5 has content.

In both overloads that fill the 1099-S detail, the block that joins Field3, Field4 and Field5 with commas is guarded only by current1099.Field3 != "". So a record whose street line is blank but whose Field4 or Field5 is filled never gets its address or description written, and nothing flags the omission. The fix is to widen the guard so the block runs when any of the three fields is non-empty. Concatenating the three and comparing against "" is the smallest way to express that, and it mirrors the join the block already performs. Both overloads need the same change.

The join itself stays as it is, commas included, so a blank Field3 with a filled Field4 will now yield a leading comma, like ",Town,". Whether that is acceptable output probably needs a look. Null fields would concatenate as empty in C#, so they behave like "". A test should cover only Field4 or only Field5 filled in each overload and check that the address is emitted. It should also confirm that all three blank still skips the block.